The exploratory test ends with a deliberate failing assertion so that its output can be read. It dumps projected shapes, but it shows nothing about the rebar unfolding routines. Those routines cover a single bar (longest segment or not), a rebar group, a mixed list of reinforcements and a rebar mesh. I want the same test to print what each of them returns, including each segment's endpoints and its length. That lets me inspect their behaviour on known geometry before writing real assertions.

Right now the test only writes out polygons from GetProjectedShape and then fails on Assert.True(false), so the log is the only product. None of the Unfold entry points, RebarSingle, RebarGroup, RebarAuto and RebarMesh, are exercised here. I can't see what they return for bent bars, multi-bar groups or meshes with cross and longitudinal spacing. Building Tekla reinforcement objects by hand each time is verbose. So I am also adding a small Bars helper in the other test file, with Geometry, LBar and a With extension that adds geometries and calls Insert. With it each case fits on a line.

I keep this as logging rather than assertions, because I don't yet know the expected segments. A single show lambda prints each LineSegment's points and its 3D length from Geo.GetDistanceBeetveenTwoPoints3D, formatted to at most two decimals. That makes every case comparable at a glance. The cases cover:

- an L bar with and without the "longest" flag
- a straight two-point bar
- a group of three L bars at different z
- RebarAuto over a single bar plus a group, and over two groups

For the mesh I build bent cross bars and straight longitudinal bars. I run it with cross distances of 100 and 150, both with and without the flag. That should probably show whether spacing that differs from the actual bar positions changes the result. It also exercises LeftOverhangCross = 50.

Insert probably needs a live model connection, so this stays a manual, failing exploratory test. The printed output should later turn into fixed expectations for the segment counts and lengths of each case.